In CollectionsManager, a few local and parameter names are vague. In TurnOnTierBadges the parameter `flag` says nothing about its purpose, and in the trinket-saving loop the local `obj` hides that it holds a trinket in the play area. Rename these so the code reads clearly, with behaviour left exactly as it is.

TurnOnTierBadges takes a bool called `flag`. It compares it with m_badge_active and returns early if they match. Otherwise it stores the value and passes it to show_tier_badges on each non-null entry of A_COLLECTION_SCRIPTS. The name `flag` hides that the value means on or off, so I'm renaming it `on_off`. The comment above the early return mentions the parameter by name, so it has to change with it or it will be stale. In the save loop, the local `obj` comes from a_obj_trinkets_in_play_area[i] and is used only to get its transform. Calling it `trinket` says what it holds. `objtrans` stays as it is, to keep the change small.

These are pure local renames. The public signature of TurnOnTierBadges stays the same, because C# callers here pass the argument by position. Still, any call that uses a named argument `flag:` would break, and I should check for that. Serialization doesn't touch parameter names, so nothing there is affected. No behaviour changes, so no new test is needed. It's enough to confirm that the project compiles, that badges still toggle, and that the trinket PlayerPrefs are still written the same way.